In the test host, the zombie unit is given an empty skill behaviour tree. Starting its skill therefore does nothing, and the stunning blow cannot be tested. The zombie should perform the skill end to end. It moves to the targeted cell and waits for an enemy in that room. It stuns that enemy for the skill's first value in seconds and makes its own next shot apply weakness. It then holds for the second value in seconds and marks the skill finished. Without this, the skill's stun, weakness and completion behaviour have no test coverage.

Today the zombie template's SkillBhvrTree is set to a bare ExternalBehaviorTree created with ScriptableObject.CreateInstance and given no root. The AI can be told to start a skill, but nothing runs. No target is stunned, no offensive status is set, and nothing calls SetSkillAsFinished, so IsSkillOnProgress would probably never clear. The missing piece is a real tree that follows the skill's documented flow.

I'll add a builder that returns an ExternalBehaviorTree whose root is a single Sequence. The steps run in this order: MoveToAction, CheckForSkillTarget, and ApplyStatusAction with STUNNED. Then SetOffensiveStatusAction with WEAKNESS and IsOneShot set, an AttackIntervalAction to hold, and an InvokeMethod calling SetSkillAsFinished on the AIEntityController. A Sequence fits because every step has to succeed before the next one runs, and finishing has to come last so the hold is respected. Invoking SetSkillAsFinished through InvokeMethod avoids writing a new task just for that call. These action types sit in the Skills.Actions namespace, so that using directive is needed.

These tasks read shared variables, so the unit tree's variable list also needs entries for them. I'll add SkillTargeteableEntity (a SharedAIEntityController), SkillDuration and StatusDuration. I'm assuming the skill tree resolves these against the owner's variables; whether it does still needs a look. I haven't confirmed how the actions map the skill's first and second values onto StatusDuration and SkillDuration either. The test will catch it if that mapping is wrong.

The test should boot the game and place a soldier and a zombie. It gives the zombie a stunning_blow skill with values 2 and 1 that targets the soldier's room, then starts the skill. It should check that the soldier becomes stunned, that the stun animator flag is set, and that the soldier stops attacking and looking. The zombie's status should become WEAKNESS. The skill should stay in progress for a while, then finish and return to the ATTACK priority. The stun should wear off. When the zombie next fires, the projectile should carry WEAKNESS and the zombie's own status should reset to NONE, which checks the one-shot behaviour. OnSkillExecution should have reported exactly one true, and the soldier should end up weakened.